When the tool saves the USB adapter's four profile slots to the INI configuration, every slot is written with the empty placeholder file name, not the name of the profile actually loaded in that slot. The user's profile names are therefore lost from the saved config. The saved entries should record each slot's real file name.

Separately, if reading the adapter over USB fails, the code goes ahead anyway and deep-copies an unread record into the working, reset and baseline state. It also leaves HID read/write enabled. A failed read should stop cleanly, restore the device state and report failure to the caller.

The save block cycles through slots 0 to 3. For each slot it calls readUltimate_adatorWithindexUI(i, false), then passes a name to Tools.S_INI.saveUSBConfig. That name is built by Data.S_AdvanceName.getFile_name_StringWithFileName from Data.S_AdvanceName.file_name_Empty, so the per-slot name is thrown away and every key gets the empty name. After the four calls it restores the slot the user was editing from tmp. The slot's own name is already in ultimate_adator_info.macro_fun[i].file_name, so the fix is to pass that instead of the constant. I still need to check that each readUltimate_adatorWithindexUI call leaves macro_fun populated as I expect. A loop would be tidier, but I'll keep the four explicit calls and only change the argument, so the edit stays small.

The read path calls ConfidentialData.ConfidentialData.EnableHidWirteRead() and then readUSBAdapter(ref adator_record_t), which returns isSUCCESS. It then deep-copies adator_record_t into ultimate_adator_info and, going by the comment, into the reset and baseline records too. On failure that copies a default-constructed record over the working state and the baselines. After this point, saved-state comparisons would be made against garbage.

I want to bail out right after the read with the same teardown the normal path probably uses: switch the report back with ConfidentialData.S_ReadKey.s_swichReport(1), call unEnableHidWirteRead(), and return false. I need to confirm that the success path ends with that same pair, in that order, so the device is left consistent. I should also check that callers already treat false as failure and don't assume the state was refreshed.

Tests should cover three things. First, after a save, the INI entry for each of slots 0–3 holds that slot's actual file name, and the slot the user was editing is restored. Second, a simulated failed readUSBAdapter returns false, leaves ultimate_adator_info and the baseline records unchanged, and still disables HID read/write. Third, the success path behaves as before.